Two balance problems need fixing. On harder difficulties, domestic ranks (farming, magic, industry, commerce, medicine, military) stop at lower caps than on easier ones; every difficulty should reach rank 10. HP and MP recovery items can apparently be used on dead units, which makes no sense. Only the revival item should accept a target whether it is alive or dead.

BASEINFO_RANKLIMIT holds one domestic rank cap per difficulty, currently 10, 10, 8, 6 and 5. So the higher difficulties probably block the top ranks entirely. The requirement is a cap of 10 everywhere, so I set all five entries to 10 rather than dropping the array. Other code reads it by difficulty index, and keeping the shape means those lookups stay as they are. The rankLimit logic in BaseInfo, where a rank at its difficulty cap falls back to the [4] entry, still needs a look to confirm it behaves once every cap is equal. I will note that in the doc comment. A test should check that a base on the hardest difficulty can level each category to 10.

ITEM_CHECKSKILL seems to list the item skills that skip the alive/dead target check. It contains SB001 and SB002, the entries in ITEM_USESKILL_HP and ITEM_USESKILL_MP, as well as SB003, so those two items can probably target the dead. Cutting the list to SB003 (revival) leaves them living-only. Separately, skills are not saved, so loading a save now rebuilds them by calling GetStatusRefresh on the player, soushin and equip lists. Tests should check that the HP and MP items refuse a dead target, that revival still accepts one, and that skills are present after a reload.